Reduced fares are now sold as products of their own: the reduced 24-hour ticket is "003-02" at 5.80 in area 56, and its passenger list has one row instead of two. Yet the ticket-history and "buy again" tests still buy only regular products ("001-01", "003-01"). Nothing checks that a reduced purchase shows up in history as Reduced, or that "buy again" reopens it with its reduced tariff class and price instead of the regular one. Both flows should be covered for reduced tickets.

Today, History_ListsBothOrdersGrouped_AndExportsTheirInvoicesAsOnePdf buys "001-01" and "071-61" and expects the titles "Flex ticket, 4 days Regular (1/4)" and "Single ticket Regular" under the month header. BuyAgain_FromAHistoryEntry_OpensItsProduct buys "003-01" in area "56" and expects the reopened ProductDisplayViewModel to hold ("003-01", "56", "REGULAR", 9.20). So both flows only see the regular tariff. Reduced is now a separate product whose ticket reads Reduced, and the new test AReducedTicket_IsOrderedAsTheReducedProduct_AtItsPrice confirms "003-02" at 5.80. That leaves the history title and the rebuilt product item for a reduced sale untested. A bug that falls back to REGULAR or 9.20 on buy-again would go unnoticed.

I'd rather switch the purchases in these two tests to the reduced variants, "001-02" and "003-02", than add near-copies of them. The setup is heavy (sign-in, paid purchase, opening history), and the flex ticket "071-61" stays regular. That way the grouped history still mixes a regular and a reduced entry in one list and one exported PDF. The history expectation becomes "Single ticket, reduced Reduced". The buy-again tuple becomes ("003-02", "56", "REDUCED", 5.80m). Keeping "56" checks that the chosen fare area survives the round trip along with the tariff class.

Other tests move with this. The passenger-list test now expects a single row at 9.20. The start-up script probably has to tap SelectItemCommand/2 instead of /1, likely because the product list has gained an entry. That index deserves a second look.